Several tests in the suite assert things the running program never does: they call internals directly and only claim in comments what the user would see. The suite should keep only tests that drive the program through the path a user takes, so that a passing test means the program actually works.

MissingStation_IsTheStartupError writes a moniterInfo.xml with an empty localInfo, calls myObjectBase.LoadLocalInfo and Moniter.LoadAll, and asserts that Moniter.list.FromID(myObjectBase.moniterID) is null. The comment links that null to startupTimer_Tick's "Error! Cannot load Moniter!", but the test never runs startupTimer_Tick or the main form. It only shows that a lookup with no station finds nothing, which says little about startup. A test of that error would have to open the program and catch the message. That belongs with the main-form tests, not here, so I am removing this one rather than patching it.

The same cleanup reaches other test files. The factory-by-name test only calls Manage.GetFunctionScreen directly and the ClickStrip test routes toolbar clicks by hand, so they go. "Save and LogOff" is now clicked on the real toolbar by invoking OnItemClicked, and there is a new test for the label screen's Close. The Archive function is dropped from the hand-written functions. DoSync_BringsTheConfigurationFromTheDatabase and the other tests here stay as they are.